The parking page in the EvmeZa app crashes or gets stuck when parking data is incomplete. A parking detail with no channel breaks gate-name lookup. A season-pass lot with no user season pass breaks the unusable-gate error message. After an exception, the page keeps showing its loading indicator behind the error dialog. Users should see a sensible message and a responsive page instead.

Right now the gate-name lookup reads parkingDetail.channel.entranceExit directly. It guards only against parkingDetail being null, so a detail whose channel is missing throws a NullReferenceException. The unusable-gate branch reads sParkingLot.userSeasonPass.isBleAccess in the same unguarded way, so a lot without a season pass crashes while we are building the error text. I'll switch both to null-conditional access. For the gate, a null channel already falls through to the existing entrance != null check and leaves gateName as an empty string. For the message, a null chain compares as not equal to 0. That picks "msg_renew_expired_spass", which is reasonable when no pass exists. I'm leaving entranceExit and entrance.device unguarded here; those probably deserve a look too.

Separately, the catch block near the bottom shows the exception dialog but never clears GridMain.IsLoading. The spinner stays up and the try-again flow starts from a stuck state, so I'll reset IsLoading to false before building the dialog. Tests should cover three cases: a null channel giving an empty gate name, a null userSeasonPass giving the renew message, and a thrown exception leaving IsLoading false.